The statistics report code in Renvolia.Watchdoc.Statistics does not build. The memory and disk free-space graphs ask for a "Minimum" interpolation mode that the charting enum does not offer, and the view-period lookup the reports rely on cannot be resolved. The reports should compile again, and both graphs should still keep the lowest sample per pixel so dips in free memory or space stay visible.

Both graph blocks call srv.MaybeInterpolate(xSize, GraphDataInterpolationMode.Minimum) when xSize is positive. The comments make the intent clear: keep the lowest sample per pixel. The enum member is probably called Min, so I will rename the reference and leave the mode itself alone. Relying on the new default of MaybeInterpolate is not an option here, because that default is Average and would smooth away the dips these graphs are meant to show. The free-space block also has an ordering rule: thresholds are compared while the series is still in bytes, before the Multiply. Renaming the mode does not touch that order.

The file probably also calls GetLevelsForViewPeriod without qualifying it. That helper is moving to a static class in the same namespace, so I will add a using static import and leave the call sites as they are, rather than qualify each one. Other callers of MaybeInterpolate still need a look so the new default does not quietly change their behaviour. A test should check that the file compiles, that both graphs still use minimum interpolation, and that "day", "week", "month" and "year" return the expected level, period, offset and midnight flag. An unknown view should throw ArgumentException.